Number text is parsed wrongly when the current culture uses a point as decimal separator, such as en-US. There, "12.5 %" or "1 200,25" come out as the wrong values. Either separator should give the right number whatever the current culture.

The parser probes "0,5" in the current culture to decide which decimal separator the culture accepts. It treats any result above zero as "the comma is decimal" and rewrites "." to ",". Under fr-FR the probe gives 0.5, which is fine. Under en-US the comma reads as a group separator, so the probe probably gives 5. That still passes `by > 0`, so "12.5" becomes "12,5" and is read as 125. The comma test should only count when the probe reads exactly as one half. So I check `by == 0.5`, and any other result, 5 or the 0.0 from a failed parse, goes down the other path. That path presumably turns "," into "."; I still need to confirm that branch. I'll also update the doc comment to say the comma counts only where it reads as 0.5.

The test should run the same three assertions under both fr-FR and en-US: "12.5 %" gives 12.5, "1 200,25" gives 1200.25, and "n/a" gives 0. After the loop it should set the culture back to fr-FR, because the unit-conversion assertions that follow expect it.